The Mercury library sources carry stale using directives and fully qualified names that point at namespaces that no longer hold those types. The code around CNAB240 file import no longer resolves the template name correctly. It should build cleanly again, with references pointing where the types actually live.

In this file the import routine sets STATUS to Waiting and opens a Transaction. It then builds the CNAB240File from FILENAME, passing a template name reached through the fully qualified path CYREVIA.Mercury.Library.Class.CNAB240File.GetTemplateName(). CNAB240File appears to sit directly under CYREVIA.Mercury.Library rather than under the Class sub-namespace, so the qualified call needs to name that location. The file also imports CYREVIA.Framework.Text, which it probably no longer uses.

I'll fix the qualified name in place instead of adding another using directive. The explicit path keeps the reference unambiguous inside the Class namespace, and I'll drop the unused Text import. Across the library I'm also pruning dead imports and retargeting the Direction alias from Interface.ICollection to Collections. Other files may still reference the old CNAB240File location and need a look. The check is a clean compile, and an import that still reads Header.DataBanco and Trailer.QuantidadeDepositos.